When a command run from the command line throws, the whole run crashes with a stack trace and never reports a result. Revit treats a throwing command as failed and shows what it threw. The runner should do the same: print the button's result as Failed, with the exception as the message.

Today the command-line path loads the button's assembly, creates the IExternalCommand and calls Execute directly. The result and message from that call go to Console.WriteLine as "\"ItemText\": result (message)". If Execute throws, nothing catches it. RunPendingExternalEvents never runs and nothing is printed. A command's failure gets reported as a crash of the host, which is not how Revit behaves.

I'll declare result before the call and wrap only Execute in a try. On any Exception I set result to Result.Failed and message to the exception's type name and text. I'm not letting it propagate, and I'm not catching around the whole block: pending external events should still run, and the usual line should still print. A command that set message before throwing has that message replaced, which matches the comment's rule that the thrown text is the message. A test should run a throwing command and pin the printed line to Failed with "TypeName: text" in parentheses.